The form tests each carry their own copies of the same helpers: starting the main form with the sample plate, picking a node in the plate tree, selecting rows in the results list the way a click does, finding a recording's row in a list, and querying the sample database. The copies have already drifted apart in small ways, and every new test file is tempted to add another. I want a single shared set of these helpers that all the test files use, with no change in what the existing tests check.

Today this test file defines its own Member, All, Row, Select, Open, Db, Stored and PlotOf. Select sets MainForm's private inSelection flag by reflection, walks every node of tlvResults, marks a node selected when its second column holds one of the given recording IDs, clears the flag and calls HandleTlvAfterSelect. Open builds a FormHarness, starts it, calls LoadPlate with the plate file and selects tvPlate.Nodes[0].Nodes[0].Nodes[0]. Db opens Roboocyte2.accdb in the harness folder through Mono.Data.Sqlite and returns a scalar, and Stored builds its query by pasting the recording ID into the SQL text. At least two other test files have near-copies: one has M, which walks base types to find private members, a Select taking a predicate, and PlotOf; another has Rec, SelectTree, Db and StartWithPlate.

The cause is simply that nothing shared existed beyond Start, Get and Call, so each file grew its own. I move the common pieces into FormHarness: a Database path, StartWithPlate, SelectTree with a path below the plate node, Select with a predicate, Row, All, and a static Db that binds values as @p0, @p1 and so on. The test files then reach the static ones through using static FormHarness and the instance ones through h, which keeps the call sites short. In this file Open becomes StartWithPlate followed by SelectTree(0, 0), which walks to the same node as before. Member and PlotOf are still called here, so they have to come from the harness as well; I still need to check that the shared PlotOf works for the Control passed here, since this file's version looked for the Plot among the panel's controls while the other file's read a "plot" member.

I prefer a predicate-based Select on the harness over keeping the ID-based one here, because the series file needs to match on the header text. The ID variant stays in this file as a thin wrapper that compares the second column with the IDs as strings. There is one difference in behaviour to watch. The shared Select also selects every node below a selected one, as a click does, while the old local one only selected rows whose own ID matched. Under a selected recording row, its child rows now become selected too. I think that is closer to the real form, but the assertions on Result(h, index) and on the displayed plot should be checked against it.

Stored keeps concatenating the table and column names, which cannot be parameters, but the recording ID goes in as @p0. The shared Db uses ExecuteScalar, so the other file's setup statement, which used ExecuteNonQuery, still runs and just returns nothing useful. Db also takes the database file as an argument, so callers pass h.Database instead of each repeating the path.

Other changes follow. This file no longer needs System.IO, LidorSystems.IntegralUI.Lists or Mono.Data.Sqlite, but keeps System.Collections.Generic for the annotation lists. Every Row(h, list, id) call becomes h.Row(list, id), and the direct Db calls for the correction sums pass h.Database. In the other files, M becomes Member, their local Select, SelectTree, Rec, Db and StartWithPlate go away, and their Open uses the harness.

No new test is needed for the helpers themselves. The existing assertions should pass unchanged. That covers the row texts, the stored cursor positions and results, the baseline and drift sums over recordings 1 to 6, the mixed check state, and the time-unit texts. If any of them move, the most likely cause is the change to selecting child rows, and I would look there first.